When several notes are open and edited, using Close All does not ask about every changed note. Some tabs are skipped, so their edits are neither saved nor confirmed, and tabs can stay open. Close All should prompt once for each modified note, honour each answer, and leave no tabs open.

CloseNotes walks Viewers.TabPages with For Each and calls CloseNote on each NoteTabPage, stopping early if any close is cancelled. CloseNote removes the tab from the very collection being enumerated. Under Mono the collection does not hold still while that happens, so the loop probably skips every other page after a removal. That fits the symptom: only some of the edited notes get a save prompt, and tabs are left behind. My fix is to enumerate a snapshot by wrapping Viewers.TabPages in a new ArrayList, with a short comment saying why. I prefer this to rewriting the loop as a backwards index walk because it keeps the loop body and the early Return False on cancel exactly as they are.

The test opens two notes, Work/Plan and Home/List, and appends "!" to each. It queues a Yes answer and then a No answer for the message boxes and clicks mnuCloseAll. It checks that two prompts appeared, that no tabs remain, that the note answered Yes was saved as "first plan!", and that the note answered No kept "milk, tea".